Several scripts in the endless mode and the menus use one- or two-letter local and field names that say nothing about what they hold: `_p`, `t`, `a`, `gap`, `s`, `l`, `c`, `n`, `text`. Anyone reading the scoring loop, the block placement, the llama letter roll, the skin setup or the world selection screen has to trace every use to find out what the value means. `gap`, for example, is not a gap at all. The names should say what the values are. Behaviour must stay exactly the same.

In the endless scene manager, `_p` holds the character's x at the last point scored. The camera-follow coroutine sets it at start, compares the current x against it with a 0.5 threshold, and moves it up to the current x whenever it awards a point. The restart path sets it again so the jump back to x = 0 does not count as distance. The loop flag is called `t`, the letter roll is `a`, and `gap` is the current block's x, which is then added to `blockSize` to place the next block. Each name either hides its meaning or, in the case of `gap`, points the wrong way.

I'm choosing names that describe each value's role. `_p` becomes `lastScoredX` and `t` becomes `following`. `a` becomes `roll`, since it is an int-overload `Random.Range(0, 10)` result compared against `llamaLetterChance`. `gap` becomes `currentBlockX`, because the sum `currentBlockX + blockSize` then reads as the abutting position the nearby comment describes. The comment inside the follow loop names `_p`, so it has to name the new field too, or it will point at nothing. I'm not touching the threshold, `points ++`, `SetCanvansPoints`, or the order in which `blockSize` is read before `_currentBlockTransform` is reassigned. This is a rename only.

The same cleanup goes into the sibling scripts. In `LlamaCanvas`, the field `s` becomes `idleAnimation`; it is still compared with `string.Empty` and set once. In `CharacterEndless.SetLlamaSkin`, the outer `i` holds the llama id and the loop counter was `s`. I'm renaming the outer one to `llamaId` and turning the loop counter into `i`. The swap has to be complete, because a stray leftover `i` would index `_llamaCollorsData` by part index instead of by llama. The two jump paths get `variation` and `animationName` instead of `jumpType` and `text`. In `SelectWorldScreen`, `l` and `c` become `last` and `current`, and `n` becomes `subtitleKey`. The comment in `SetSideSelection` that mentions `c - 1` needs updating as well. `ChangeSelected` and `SetSideSelection` are public, but their parameter names don't matter to callers unless something uses named arguments or they are wired as UnityEvent targets. That probably isn't the case, but it deserves a quick check.

Fields are the real risk. `_p` and `s` are private and not serialized, so renaming them loses no inspector data. Public serialized fields would be different, and I'm leaving those alone. The remaining edge case is shadowing: a new local name must not collide with an existing member. `following`, `roll` and `currentBlockX` need a quick search in their classes, and so does `current` in `SelectWorldScreen`.

There's nothing new to test, so the checks pin down unchanged behaviour. A steady run over 10 units should still give 20 points, and a single-frame jump larger than 0.5 should still count as only one point. Blocks should still abut, and a restart should not award points for the jump to zero. Skins should apply the llama's material to every part, and world selection should show the same subtitle keys as before.